The Police coroutine that sets the turn flag after arrival is misspelled as "onTrun", and People has the same typo. Other scripts carry similar misspellings or misleading names. The names should say what they mean so the code reads correctly and can be searched.

In Police, arriving at a patrol point starts two coroutines while entering IDLE. One waits TurnTime and then sets Turn to true. It is spelled onTrun, and it also calls StopCoroutine on a fresh onTrun() call. People has the same method and the same typo. Fixing only one would leave the two classes inconsistent, so I rename the method in both, along with its StartCoroutine and StopCoroutine call sites. I keep the rename purely mechanical and leave the timing logic as it is.

The same cleanup covers other misleading names: FallowDelay becomes FollowDelay, CheckCarSide's Black becomes Blocked, temp in chackSides becomes lastFreeSpot, delta1 becomes deltaX, and the swapped minutes/seconds locals in TimerClass get their right names. Blocked is a public serialized field, so any inspector or scene references probably need a check. A test only needs to confirm that behaviour is unchanged: Turn still becomes true after TurnTime, and the timer still shows "2:05" for 125.